The score multiplier code has a stray double semicolon after fetching the ball and a redundant float cast on a value that is already a float. Both add noise and analyzer warnings. The code should read cleanly and behave exactly as before.

Right now the line that fetches the ball from BallCollection.GetMaxUpdateTime() ends in two semicolons. The second is an empty statement that does nothing. appendMultMultiply casts Math.Max(0f, (countDied - 3) * 0.25f) to float, but the 0f literal and the 0.25f factor already make that call return a float, so the cast changes nothing. I remove both and keep the Math.Min cap at 1 and the 1 + Math.Max(multiply, appendMultMultiply) combination as they are, so the commented example of 5 balls with no combo giving 1.5 still holds.

The same kind of cleanup applies to the UI bar code. There, dividing an already-cast BallCount makes the second cast redundant. The cast around Score / _maxScore also looks unnecessary, though I still need to check the types of those fields to be sure. Nothing should change at runtime. A test should pin the multiplier for a few ball counts around the threshold of three, and check that the bar fill values stay the same, such as 0.6 with 20 of 50 balls left.